The FIR editing forms call the shared Database helpers under names that vary from form to form and often mislead. In this form, the calls that take arrays of buttons are named as if they attach input filters (restricted characters, numeric only). Elsewhere, the same helpers appear under opaque short names or different verbs. Anyone reading a form cannot tell from a call what it does, or that two forms call the same thing. I want one consistent, descriptive set of helper names across every form, with no change in runtime behaviour.

Right now this form calls Database.AddRestrictedCharacterFilter, AddNumericOnlyFilterToTextBox and AddNumericOnlyFilter just after InitializeComponent. Each one gets Me and an array of buttons (Btn_Save, then btn_Add and btn_search, then Button_Print_Preview). A character or numeric filter applied to buttons makes no sense, so these calls probably style the buttons in three groups and the names are simply wrong. The sibling forms make the same three calls in the same shape but with other names: ffk, ffl and ffm in one form; ApplyFontToControls, ApplyStyleToButtons and ApplyTextBorderDesign in another; SetButtonCurvature and related names in a third. The image loader has the same problem, with LoadResourceImage here and fgl, SMImage and GetImage elsewhere, and the icon loader is fgm, LetImage or GetIcon.

The underlying cause is that one set of helpers ended up with several unrelated vocabularies, and some short names are reused for different things. In one form ffk styles buttons, wraps a single RichTextBox and sets up scrolling for a RichTextBox array. ffl styles buttons and also fetches FIR details by id. Overload resolution makes that compile, but it hides intent completely. I am settling on names that say what happens. The three button groups become StyleSecondaryButtons, StylePrimaryButtons and StyleFeedbackButtons. The loaders become LoadImage and LoadIcon. The detail lookup becomes GetFirDetailsById, the RichTextBox setup becomes ConfigureRichTextBox, and the scrolling setup becomes ConfigureScrolling. For this file I also rename EnsureConnectionIsOpen to OpenConnection. The placeholder pair becomes ResetPlaceholders followed by ReplaceFirPlaceholders, which reads more accurately than LoadFirPlaceholders and ApplyFirDetails.

I could keep the old names as thin forwarding wrappers and migrate gradually. That would leave two vocabularies alive, and the misleading filter names would keep appearing in autocomplete. Because every caller is in this project, renaming everything at once is cleaner. The compiler will flag any call site I miss. I prefer that to a silent alias.

Order matters, and I must not disturb it. GetFirDetailsById has to stay before the block that reads _caseId again from _firRow, as the comment beside it says. ResetPlaceholders has to run before ReplaceFirPlaceholders, and both must come before the local ReplacePlaceholders. The button styling stays after InitializeComponent, because the buttons must exist by then. The comment there still talks about "filters", which will read oddly next to styling calls. It is worth rewording, though leaving it alone does not change behaviour. OpenConnection replaces the old call in FillComboFromQuery, LoadTwoColumns, LoadCertificate, the add path that disables btn_Add, and UpdateCertificate. Its semantics must stay "open only if not already open". If the helper unconditionally reopened, these repeated calls on the shared Database.Connection would break, so I need to check its body when I rename it.

Beyond this file, the Database module and its ImageLoader need their declarations renamed. Every form that uses the old names needs updating, including the forms listed above and probably others I have not opened yet. Where one short name served several purposes, the overloads split into distinct names, so each has to be mapped by its argument types rather than by its old name. I also need to search for reflection or string-based calls to these helpers, though I expect none.

A test should confirm that nothing changed in behaviour. The project should build with no reference to any old name. Opening this form should show the same images on btn_Add, btn_search, btn_Exit, Btn_Save, btn_Update and btn_Delete, and the same icon. It should load the same FIR details for the id passed in, and it should produce identical certificate text after the placeholders are replaced. Adding and then updating a certificate should still work when the connection is already open.